The garage skin transition poses and dresses its cars the wrong way round. Starting a transition moves the cached preview cars to wherever the dummies happen to be and swaps wheel rotations between the two, instead of posing the dummies exactly like the cached cars and leaving the caches alone. Cancelling a transition does nothing, so the animation keeps running, the dummies stay visible and the end callback still fires. The class also still talks to car and skin APIs that the customization code has moved away from. The dummies should mirror the caches, wear the previewed skin, and cancel cleanly.

The transition works on two cars per side. The cached cars are the ones passed into the start call (origCStatus and nextCStatus). The dummies are origCarStatus and nextCarStatus, which are resolved through the local check helper. CloneTransform and SetWheelsAngle are called with the cache as the first argument and the dummy as the second. Their bodies treat the relationship backwards, though. CloneTransform writes the dummy's position, rotation, scale and bounds onto the cache. SetWheelsAngle goes further and swaps wheel and child rotations both ways. So every transition moves the real cached car and rotates its wheels, which is exactly what must not happen. I want data to flow one way only, from the cache (original) onto the dummy (copy), and the doc comment on SetWheelsAngle should say that instead of describing a swap.

CancelTransition is an empty method. Callers that abort a transition get nothing: Update keeps advancing, the end is still raised, and both dummies stay on screen. I'll have it clear animActive and set animEndNotified to true, so the end is treated as already delivered and never raised. It will also deactivate both dummies. The dummies may not exist yet if cancel comes before any start, so I guard each with Unity's null check rather than assuming they were created.

The rest of the class is written against an older shape of the car objects. It uses ProjectContext.carDatabase.GetCarByID, CarStatus.wheelAssets, mainRenderer.proceduralLocalBounds, the CarSkin body, wheel and glass renderers, CarStatus.ApplyMaterials and an unqualified Utils.RenderingLayer. The car now exposes its parts through references.body, references.wheels and references.glass. Car statuses for the garage come from GarageDummiesReferences.GetCarStatusByID. The render queues live in BrireVio.Utils.Utils, where RenderingLayer has to be added with Opaque and TransparentFront values. For the wheel materials I take the first Renderer under references.wheels[0], and for the body and glass I use index 0 of each array, which keeps PrepareMaterials' assumption of body materials first and then wheel materials. I'm calling FindObjectOfType inside check rather than caching a reference. The existing comment says a car status is resolved only once and then reused, so the lookup cost is small. It does mean a scene without GarageDummiesReferences will fail there, and that is worth keeping in mind.

Skin application can't call a method on CarStatus any more. A preview should look like the player's saved car with only the skin overridden by the preview state. So I'll fetch the saved CarCustomizationSet from ManagerCustomization, overwrite its SKIN entry with the preview's skinPresetID, and apply it to the dummy. A null id then means no skin, which is the intended meaning for a state without one. Because the set comes from saved data and goes only onto the dummy, the cached car's own look is untouched.

I considered keeping the swap in SetWheelsAngle on the theory that it restores the cache afterward. Nothing in the class swaps back, though, and the caches should never be written at all. A one-way copy is simpler and removes the whole class of side effects. The same reasoning applies to CloneTransform: the bounds copy exists so the dummy culls like the cached car, which only makes sense if it is applied to the dummy.

A test should start a transition between two cached cars that have distinct positions and a non-zero wheel rotation. It should then assert that two active dummies exist as children carrying PreviewCache, that each dummy's position and wheel rotation match its cache, and that the caches have not moved. It should also check that the next dummy shows the previewed skin's colour while the cache does not, and that the end callback fires exactly once. A second transition cancelled midway should never fire the end and should leave both dummies inactive.